The test helper that opens a menu screen cannot handle a screen that shows a dialog while it starts. The return-from-sale-invoice screen does this: as it opens it asks for a sale invoice and then for that invoice's rows. Tests need a way to answer those startup dialogs so this screen can be opened and tested like the others.

Today Open<T> signs in, sets the logged-in state, and runs main.PerformClickOnItem through Run. It asserts that the message comes back null and returns the single open form of type T. A screen that shows a modal picker during its start has no way to be driven from the test, because Open gives the caller no hook. The dialog then probably sits or fails, and the assert trips. Run appears to already accept an onDialog callback, since other tests click buttons that raise dialogs. So I only need to pass one through from Open. An optional Action<Form> onDialog that defaults to null keeps every existing caller unchanged.

The callback gets each dialog and decides by type what to do. For the return screen that means choosing in FrmSaleFactorBulkOperation, which now hosts FrmFactorSelector, and calling Select on FrmSelectFactorArticle. The new test should check four things: the screen opens in New mode, saving ties the return to the invoice with its buyer and total, the article rows match, and delete removes everything.